Several repository lookup methods store a manager's result in a local variable only to return it on the next line. The extra step adds noise with no purpose. These methods should return the manager's result directly, with callers seeing no change in behaviour.

In PscTokenRepository, SelectByIdAsync awaits tokenManager.FindByIdAsync into a local token and then returns it. SelectByAuthorizationIdAsync assigns the IAsyncEnumerable from FindByAuthorizationIdAsync to a local tokens and returns that. PscAuthorizationRepository.SelectByIdAsync follows the same pattern. None of these locals is inspected or changed, so I can return the expression directly. For SelectByAuthorizationIdAsync, returning the sequence without enumerating it keeps the lazy behaviour its doc comment promises.

For SelectByIdAsync I keep async/await and do not forward the Task without awaiting. The method returns PscToken?, and I haven't checked that FindByIdAsync's return type matches it exactly. Keeping the await also avoids any change to how exceptions surface. Other repositories probably use the same pattern and need a look. No new tests are needed. Existing tests should still pass, including one confirming the enumerable runs no query until it is iterated.